IsUserInRole ignores the role name it is given. It returns true for anyone who has any role at all in the organization. Callers asking "is this user an admin?" get yes for a user with only some unrelated role. It should answer true only when the user actually holds the named role.

Right now IsUserInRole runs pr_SELECT_AppRoleAllByAppUser with just the organization id and email, materializes the rows into dsAppUser, and returns true whenever the list is non-empty. pRoleName is never passed to the procedure or looked at afterwards, and the doc comment admits this. So the check is really "has any role in this org", which is wrong for every caller that passes a specific role.

The rows come back with a Roles string. I'll check whether any returned row's Roles, split on ", ", contains pRoleName exactly. That is probably how the procedure joins role names, but I still need to confirm the separator. I'm filtering in C# so the procedure signature stays as it is; changing it would affect the other callers that go through dsAppRole. An empty result set still gives false. Matching is exact and case-sensitive, and a null Roles would throw, so that needs a look.

The stale doc comment goes. Tests should pin three cases: a user holding a different role gets false, a user holding the named role gets true, and a user with no rows gets false.